When no company (administratie) is selected yet, the default pick after loading does not necessarily match the first company the user sees listed, because it comes from the internal lookup. The default should be the first company as listed, so that what is preselected matches the list the user sees.

Right now, after loading, the code checks the `administraties` field. If it has entries and `Administratie` is empty, it takes `administraties.Values.First()`. Since `.Values` is used, that field is a dictionary-like collection. The order of its values follows the collection's own ordering, not how the companies are presented. Meanwhile there is an `Administraties` member, probably the list the form exposes, possibly sorted or filtered. Picking from the dictionary can therefore preselect a company that is not first in that list, or even one not in it.

I'll base both the count check and the pick on `Administraties`. Then the guard and the chosen value come from the same source, and an empty exposed list leaves `Administratie` unset rather than filled from the raw field. Whatever `Administraties.First()` yields must be the same kind of value the `Administratie` setter takes today; that still needs a check.

A test should load several companies whose insertion order differs from the listed order. It should assert that the default equals `Administraties.First()`, and that an existing non-empty `Administratie` is kept.